The managed wrappers in TELVIBEX.Occt, such as Geom2d_Ellipse, publicly expose raw native pointers. They do this through the pointer-taking constructor, the NativeInstance property and CreateDowncasted. Any consumer can wrap an arbitrary pointer with no type check or read the underlying pointer directly. These should be library-internal so the public surface offers only the managed API.

At the moment Geom2d_Ellipse has a constructor taking a global::Geom2d_Ellipse*, and it is public. A public `new NativeInstance` property also casts the stored _NativeInstance to an ellipse pointer with no runtime check. CreateDowncasted is public too and wraps whatever pointer it is given, as its own comment says. Because all three are public, callers outside the assembly can build wrappers over mismatched pointers and come to depend on pointer plumbing. I will make these three members internal. That keeps them usable by the binding layer, which probably calls CreateDowncasted when it hands out results, but hides them from consumers. The managed methods, such as SetElips2d, stay public.

The same tightening applies to sibling wrappers like Geom_Ellipse, Geom_Line, Geom_Circle, Geom_Plane, Graphic3d_Structure and the GeomAdaptor types. Their accessibility should stay consistent, and the `new` and `static new` modifiers need to stay where a base class declares the same member. Anything outside the assembly that calls these, such as tests or samples, needs a look, and probably needs InternalsVisibleTo or rewriting. A test should check through reflection that the constructor, NativeInstance and CreateDowncasted are non-public.